The component that turns point trees into surfaces, meshes, edge lines or panels works, but its code is very hard to follow. The mode list, the default mode and nearly every local in the solve routine have cryptic names such as `_mod`, `Defmod`, `pt`, `p1`, `list1`, `list2`, `get2`, `list3` and `btnEdge`. `countX` actually holds a surface degree, not a count. Maintainers need names that say what each value means, so the grid logic can be read and changed safely. Behaviour, menu labels and saved document settings must stay exactly as they are.

SolveInstance reads the mode from the stored "referenceAll" value, defaulting to 2, and shows the mode's label as the component message. It then collapses the input point tree and groups the branch paths by their parent path (`CullElement`). For each group it gathers the branches and finds the smallest branch count. It flattens that many points from each branch into one list, and uses the number of branches as the other grid dimension. Modes below 2 build a NurbsSurface from those points with degree `mode + 1` in both directions. The other modes build a planar mesh with (columns − 1) by (rows − 1) faces, move its vertices onto the grid points, and then output edges, polyline frames or corner surfaces per face depending on the mode. The results are appended under the group's path, or under {0} when the key is "{}".

Reading this takes real effort because the names say nothing. `get2` is the column count, `countY` is the row count, `list3` is the flattened grid, `p1` holds the path groups, and `i` is reused as both the group and the range variable of the query. `countX` is the worst case: it feeds the degree arguments of CreateFromPoints, so anyone reading it as a point count would misjudge the call. I plan to rename these to `pathGroups`, `pathGroup`, `branches`, `counts`, `columns`, `gridPoints`, `rows` and `degree`. The field and constant become `_modes` and `DefaultMode`, and the loose locals become `points`, `edges` and `frame`. The menu loop also assigns the result of Menu_AppendItem to `item`, which is never used, so I drop that assignment.

I am deliberately not restructuring anything. Extracting a grid-building helper or replacing the integer modes with an enum is tempting, but it would mix behavioural risk into what should be a pure readability pass. Some strings have to stay untouched. "referenceAll" is the key persisted in saved documents, so renaming it would reset every existing component to the default. The mode labels M0 to M5 also stay, because Menu_Clicked maps the clicked item back to an index with `sender.ToString()` and IndexOf. Changing a label would break that lookup and the displayed message. The "Outmode" undo name stays as well.

There are no behavioural edge cases to settle, since every expression keeps its operands and order. I still need to check that no renamed local shadows another one in the same scope. That matters where lambdas now use `path`, `branch` and `goo` inside the `pathGroup` loop. It also matters in the mesh branch, where `k` and `g` remain as loop counters.

The sibling components get the same treatment so the project reads consistently. The axis-snapping component's handler `Clicx` becomes `Menu_Clicked`, the flag `tonj` becomes `axesChanged`, and `Mo` becomes `Modularize`. `Modularize` also stops pointlessly assigning its result back to its parameter before returning it. The line-to-plane component's `iint` becomes `axis`. Their stored keys such as "fitoX" stay unchanged for the same persistence reason.

A test should pin down that outputs are identical before and after for each of the six modes on a fixed input tree. That includes a tree whose branches have uneven lengths, so the minimum-count trimming is exercised, and a tree with several parent paths, so the output path mapping is exercised. It should also check that a document saved with a non-default mode reopens in that mode with the right menu item checked.